The pile drawing command has two problems. It checks the main block name for duplicates but never checks the mixing-pile (搅拌桩) block name, so a clash is missed. It also computes the mixing-pile bottom elevation from the pile-top elevation, when it should come from the ground elevation. Both should be corrected so the annotation is right.

Before any drawing starts, the command calls CADMainView.CadUnits.IsBlockNameExists on blockName and stops with a message if that name is taken. window.JBBlockName gets no such check. A user can pick a mixing-pile block name that already exists, and the command goes on to create or insert into a block with that name, probably overwriting or merging with it. I'll add the same guard for window.JBBlockName straight after the main one, with its own message naming the mixing pile, and return early, so nothing is drawn when either name clashes.

The bottom-elevation label for the mixing pile takes pileTopElevation minus jbPileLength/1000. Mixing piles are measured from the ground, so the value should be groundElevation minus the length. I'll switch that base and update the comment to match. I still need to confirm that groundElevation is already in scope at that point and is in metres, like pileTopElevation. A test should check that when ground and pile-top elevations differ, the label shows the ground-based value, and that a duplicate JBBlockName aborts before any entities are created.